The Outlook contact wrapper, which judging by its picture methods is probably the contact item, currently exposes only a handful of methods such as RemovePicture. Callers cannot read or write ordinary contact fields like the body, company, job title, email addresses, phone numbers, postal addresses, IM address, web page or subject, nor get the entry ID, creation time or attachments. They fall back to untyped late-bound calls. We want these fields to be strongly typed members, so contact data can be read and edited like the task, appointment and mail wrappers being extended alongside it.

Right now this class is a thin COM wrapper. Every member is a virtual extern method carrying a DispId and a MethodImpl marked InternalCall with MethodCodeType Runtime, so the runtime routes each call to the Outlook object through its dispatch ID. The only member visible at the end of the class is RemovePicture at DispId 0xfabe. Nothing in the class gives access to the item's data. Anyone who wants a contact's email address or phone number has to drop to reflection or dynamic, and lose compile-time checking.

The gap is not special to contacts. The task, appointment and mail wrappers also expose methods but not the everyday properties. I am filling those in too, each with its own relevant set. For this class the useful fields are Attachments, Body, BusinessAddress, BusinessFaxNumber, BusinessTelephoneNumber, CompanyName, CreationTime, Email1Address through Email3Address, EntryID, HomeAddress, HomeTelephoneNumber, IMAddress, JobTitle, MobileTelephoneNumber, Subject and WebPage.

I will declare them as extern properties in the same shape the class already uses. Each gets a DispId on the property, and the same MethodImpl attribute goes on each accessor, because an extern property is really a pair of extern methods. The other option would be helper methods that call InvokeMember with property names. That would sit outside the pattern the whole namespace follows, it would be slower, and it would give up the typing that is the point of the request. The DispIds have to match what Outlook reports for these members. The shared ones must be identical across item types: Attachments 63509, Body 37120, CreationTime 12295, EntryID 61470 and Subject 55 are the same values the task and appointment wrappers use. I am writing them in decimal while the existing methods use hex like 0xfabe. That mixes styles but not meaning.

Some properties are read-only in Outlook, and they must only get a getter. That applies to Attachments, CreationTime and EntryID. If I gave any of them a setter, the failure would only show up at runtime as a COM error. CreationTime is a DateTime and Attachments returns the Attachments collection type, so I need to confirm that type exists in this namespace. Everything else here is a string with both get and set. Members a user never filled in probably come back as empty strings rather than null, but I should check that rather than assume it.

One thing still needs a look. If these wrapper classes resolve calls through an interface they implement, that interface may need matching declarations, or the runtime may not dispatch the new properties. The existing methods on this class give the template for how that wiring is done. The Attachments return type also has to be available to whatever the class is compiled against.

For tests, I would create a contact through Outlook, then set and read back a few string fields such as Email1Address, CompanyName and MobileTelephoneNumber to confirm the DispIds are correct and not crossed. A wrong ID would quietly return some other field. I would also check that EntryID and CreationTime read back as sensible values once the item is saved, and that Attachments returns a usable collection. A compile-level check should confirm that the read-only properties have no setter.